The add-word dialog is harder to read than it should be. The field behind the AddFinished event has an opaque two-letter name, and the word is cast to model.Word again before it is handed to the local and server dictionary engines. The sibling add dialogs have the same issues. I want clearer, consistent names and no needless casts, with no change in behaviour for users.

Right now the dialog keeps AddFinished subscribers in a private AddHandle field called `af`. The event's custom add and remove accessors combine handlers into that field, and btnOk_Click invokes it directly after a non-negative result. To save, the click handler calls either GlobalEngines.dictEngines.AddyWord or GlobalNetEngines.netDictEngine.AddWord with `(model.Word)word`. I'll rename the field to `addFinished` so it matches the event it backs, and update the accessor comment to match. The related term dialog's `ab` gets the same name, so the add dialogs read alike. I'm keeping the explicit accessors and the direct invocation instead of switching to a field-like event. The comment describes that pattern, and the term dialog's accessors carry MethodImpl Synchronized, so I don't want to change how subscription works in a readability pass.

Removing the cast only makes sense if `word` is already statically a model.Word. I still need to check its declaration: if it were some other type, dropping the cast would fail to compile or could pick a different AddyWord/AddWord overload. Behaviour must stay the same. A negative result keeps the dialog open with its input. A handler exception still skips Close(). A check should confirm that the project builds, and that a successful add raises AddFinished once with the same word before the dialog closes.